The polygon area plottable does not build: it passes its list of float points straight to Clipper's union, which probably has no overload for that type, and it imports a styles namespace it does not use. It needs to compile and still produce its outline polygons and hit-test paths.

Right now the rebuild of `Polygons` clears the list and then calls `Clipper.Union(_Points, FillRule.NonZero)`. `_Points` is a list of float points, and Clipper2's union probably works on `Paths64` and similar path types, not on that list. The fix is to convert the points myself: map each one to a `Point64`, wrap the result in one `Path64`, and put that in a `Paths64` for the union. The existing comment already says fractional coordinates get rounded to integers, so the integer path keeps that documented behaviour. I prefer this to switching to the double-precision `PathsD` union, which would change what `_Paths64` holds and what the hit tests read. The loop that turns each result path back into a list of `PointF` for `Polygons` stays as it is. The `ScottPlot.Styles` using goes, along with the stale usings in the other plottables.

For edge cases, an empty or degenerate point list should give back empty or near-empty paths without throwing. A self-overlapping outline is merged under the NonZero fill rule. A test should build an area from points that include fractional values and check two things: the outline in `Polygons` matches the rounded vertices, and a hit test inside the shape succeeds while one outside fails.